The diagnostic trace messages across the mod are throttled with a hard-coded 2-second interval that is repeated at every call site. Tuning how often status lines appear means editing dozens of places. The interval should be set in one place so it stays consistent and easy to change.

Today every throttled trace in the mod passes a literal 2 (sometimes written 2d) as its interval. In StackingRules.NeedsSupportOverride this covers both the entry log and the "returns" log that go through RuleLog.Every, and the same literal appears in calls to ModLog.Every in the Harmony patches, ChestRegistry, StackingPatch and CommandUtil. The number means the same thing everywhere: how often a repeated status line may be emitted. Nothing ties those copies together, so one could drift from the others, and changing the cadence would take a sweep through the whole codebase.

I plan to give RuleLog a named StatusSeconds value and pass it at each call site. I'm putting it on RuleLog rather than ModLog because these calls are already guarded by RuleLog.IsOn(), so RuleLog owns the tracing policy. Both the int and the double literals have to become that one member, so its type must convert to whatever parameter each Every overload takes. I still need to check those signatures. The keys and messages stay as they are. A test should check that a second identical call inside the interval is suppressed and that one made after it is emitted.